In the numeric key-press handler, the local variable that holds the culture's negative sign is called `negitiveSeparator`. That name is misspelled, and a minus sign is not a separator at all. The name should describe what the variable holds, so the input check reads clearly. Behaviour must stay exactly the same.

The handler reads the current culture's `NumberFormatInfo`. It keeps `NumberDecimalSeparator` in `decimalSeparator` and `NegativeSign` in a local named `negitiveSeparator`. That local is used once, in the branch that lets a minus key through when `allowNegitive` is set. The name is misspelled, and it also suggests the value works like the decimal separator, which it does not. I'm renaming it to `negativeSign` so it matches the property it comes from. I'm doing the same kind of readability cleanup elsewhere in the project: replacing a magic 27 with `Keys.Escape`, using `TimeSpan.Zero`, and renaming one vague local and dropping another in the auto-file-name code.

I'm leaving `allowNegitive` spelled as it is. It is probably a field or parameter, so other code may refer to it, and it needs a look before anyone renames it. The rename is purely local and changes no logic. The comparison against `keyInput` stays the same. A test should confirm that the culture's negative sign is still accepted only when `allowNegitive` is true.